Card art whose graphics are available shows up as a black silhouette instead of the actual artwork, because the image is being tinted black. Available art should show in its true colours, and loading art must not fail when the card visuals data is missing.

The colour-refresh path sets cardArtImage.color to Color.black when cardVisuals.AvailableGraphics is true, and to unavailableColor otherwise. A UI image tint multiplies the sprite's pixels, so black wipes out all colour. The comment beside it even presents the darkening as intended, which is wrong. White is the neutral tint that leaves the art untouched. I'll use Color.white and rewrite the comment to match. The unavailable branch keeps unavailableColor.

LoadArt currently returns early only when Item is null. It then goes on to build a ResourceSprite, presumably from cardVisuals, so a null cardVisuals would probably throw there. I'll add cardVisuals == null to the same early-return guard rather than checking deeper inside. The colour-refresh path also reads cardVisuals with only an Item check, so it still needs a look for the same case. A test should check that available art gets a white tint, unavailable art gets unavailableColor, and LoadArt with a null cardVisuals returns without throwing.